The network handlers in this sound-settings logic are registered and removed with bare numeric message ids: 15022 for the current sound settings and 15021 for the change result. Elsewhere in the client, ids are scattered the same way. Readers should be able to tell at a glance which message each handler listens for. Registration and removal should also be impossible to mismatch by a typo. Behaviour must not change.

Right now InitEvent hands 15022 to OnGetSoundComplete and 15021 to OnChangeSoundComplete through InnerNetBridge.Regist. RemoveEvent repeats those literals for Remove. Only the comment explains what the numbers mean. If either literal drifts out of step with its partner, the handler stays attached or is never removed, and nothing flags it. Many other panels do the same thing with other ids, such as 20021, 15007 and 20452. So I'm replacing the literals project-wide with named entries in a shared NetProtocols table. Here those are cmd_resp_bt_get_sound_complete and cmd_resp_bt_change_sound_complete. Per-file constants would just duplicate names across panels that share ids, like the two that both handle 20021.

The key requirement is that each name resolves to the exact integer it replaces: 15022 for get and 15021 for change. If they were swapped, the wrong handler would fire. Regist and Remove have to use the same name for each delegate. The overloads taking the id should still accept the new member. Whether NetProtocols holds ints or an enum needing a cast still needs a look. A test should check the constants' values and that registering then removing leaves no handler behind.